The demo form needs test coverage for text boxes the user types into before running a command. A valid entry should be used by the command, and an invalid one should be reported in the output rather than making the command fail. Both outcomes should be locked in by tests.

The NEOII_Demo form reads typed values from text boxes when a command runs. Two cases matter here. The ctlsAmt box feeds the "Start CTLS Trans" command, and tblcdLine feeds "Display Message". The existing tests in this class already drive the form through reflection, using the field and find helpers and the Private binding flags. They look up controls, build the tree with buildNEOTree, select a node through tvCommands_AfterSelect, and press btnExecuteCommand_Click. I follow the same path so the test goes through the real event handlers and does not call parsing code directly.

A parameterized Theory works well because the flow is identical for both cases and only the inputs and the expected tbOutput text differ. One case puts a well-formed amount, "10000.00", into ctlsAmt and expects "Start CTLS Transaction Successful". The other puts a non-numeric "one" into tblcdLine and expects "Invalid Line Number". That second case shows that bad input gets a message instead of an exception escaping the invoke. Whether the form and the device stub really produce these exact strings still needs a check.